The sample's receive output is hard to read and its device handling is untidy. Frame IDs lose their leading zeros, so a standard ID of 0x0123 shows as "ID: 123", and an extended ID can't be split back into its four bytes. Every received frame also prints eight data bytes whatever its dlc says, so stale or zero bytes from earlier frames show up. A probed port that opens but fails the version query stays open, and the found device is never closed when the program exits. IDs should print with full width, data lines should show only the bytes the frame carries, and ports should be closed.

Right now the receive loop formats each ID byte with a plain hex specifier, which drops leading zeros. Bytes 0x01 and 0x23 print as "123", and an extended ID of 01 02 03 04 prints as "1234", which is ambiguous. The data line always formats data[0] through data[7], and the comment there admits that bytes past dlc come from an earlier frame or are zero. Giving each ID byte a two-digit width fixes the first problem. For the data line I'll take only the first dlc bytes and join them with spaces, rather than writing eight format strings that branch on dlc. Take also stops at the end of the array if dlc is ever larger than the buffer. That needs System.Linq in scope, which I still need to check. A zero dlc would leave just "Data: ".

In find_dev, a port that opens but fails the version query is never closed, and the doc comment says so. Probing goes on up to port 32 and leaves stray handles behind. I'll close the port right after a failed query and fix the comment. Main has a similar gap: after Enter it sets is_exit and returns without closing the device. Closing straight away could pull the handle out from under the receive or send thread, so I'll join thRecv and thSend first and then close data_send.com_port. I'll guard this with a nonzero check, since com_port is probably still 0 when no device was found.

The test should send a standard frame with ID bytes 0x01, 0x23 and two data bytes. It should expect exactly "ID: 0123" and exactly "Data: 12 34", with no trailing bytes, so a plain prefix match is no longer enough. It should then send an extended frame with ID 01 02 03 04, expect "ID: 01020304", and check that main still ends after Enter.